The simple-recipes action set still refers to the old Quasario actions for moving to the previous or next ingredient and for manual weighing. The product now works with Ichem, so these three slots should point at the matching Ichem actions. That keeps the recipe screen working with the current integration.

Today ActionsRecepturyProste fills slots 8, 9 and 10 with ActionQuasarioSkladnikDoTylu, ActionQuasarioSkladnikDoPrzodu and ActionQuasarioNawazkaRecznie. The surrounding entries, ActionStart, ActionStop, ActionAwaria and ActionEditNrSerii in slot 11, are generic. That leaves these three as the only vendor-tied ones. Since the integration is moving to Ichem, the recipe screen should bind to Ichem equivalents with the same meaning: ingredient back, ingredient forward, and manual weighing. I keep the same indices so button positions and any index-based lookups stay where they are.

I am renaming the action references rather than adding parallel Ichem entries next to the Quasario ones. Adding them would grow the array and shift positions. The EAction enum probably needs the Ichem members added or renamed elsewhere. Handlers, localization and permissions keyed on the old names also still need a look. A test should check that slots 8–10 resolve to the Ichem actions and that slot 11 stays ActionEditNrSerii.